The help popup and other popups still reach the object factory through the namespace-qualified `LowLevel.Singleton`. New code, such as the tutorial story and sub-tutorial classes, uses the plain `Singleton`. The popups should follow that same convention, so every place that creates an object goes through one singleton path and reads the same way.

Today `HelpPopupObject` creates its popup instance and each help title cell by calling `LowLevel.Singleton<ObjectFactory>.Instance.CreateGameObject`. The code coming in alongside refers to the singleton as plain `Singleton<T>`. That includes `TutorialStory`, and `SubTutorialManager`, which derives from `Singleton<SubTutorialManager>`. The dice upgrade popup is being switched the same way. Keeping the `LowLevel.` prefix here would leave two spellings of the same access. It would also probably stop compiling if that qualifier no longer resolves, which I still need to confirm against the project's namespace setup.

The fix is to drop the qualifier at both call sites and keep everything else the same. The same `Strings.Path` prefab keys are used, and `SetData` and the cell-height layout are untouched. I prefer this to adding a `using` alias, since the new files already use the bare name. I still need to search for any remaining `LowLevel.Singleton` uses. A test should check that the help popup still opens and lays out its title cells.